Validating a rapport time entry that has a sub cost centre but no cost centre crashes. This happens when the company has no cost centres at all. The sub cost centre validator dereferences the missing cost centre instead of treating the entry as passing that check. Such entries should validate without errors rather than throwing.

SubCostcenterValidator.IsValid passes when the value is not a TimeEntry or when entry.Costcenter.SubCostcenters is null. It reads Costcenter directly, so an entry with Costcenter null throws a NullReferenceException instead of returning a result. That shape is reachable: a company with no cost centres still lets an entry carry a SubCostcenter. The existing "subcostcenter" test case already nulls Costcenter, but it expects a different error, which is probably reported before this validator runs. The fix I want is to let a missing cost centre pass, since there is no sub cost centre list to check membership against. Using a null-conditional, entry.Costcenter?.SubCostcenters == null, folds that into the existing "no list" branch. The final Contains check is then reached only when Costcenter is non-null. I'll update the summary comment to match.

In the validation test theory I'll add a "subcostcenter without costcenter" case for Rapport that expects no error (null). Its setup clears job.Company.Costcenters, calls context.RefreshCostcenters(), nulls entry.Costcenter and assigns subcostcenters[0]. The test pins down that validation completes and the entry is accepted.